Several kitchen interactions misbehave. While juice pours into the glass, the pour sound keeps restarting and never plays through. Taps go to colliders on layers 9, 10 and 11 (for example an overlay in front of a tray) when they should pass through them to the object behind. A long patty can be moved onto its bun before it has finished cooking, which the round patty does not allow. The order check in Deal1 can never report a completed order. I want the pour sound to play continuously, taps to skip those layers, the long patty to wait until it is cooked, and Deal1 to recognise a finished order.

In the juice update, once juiceTime reaches 6 the block runs every frame until about 8 seconds. The first pass goes through the JuicerSound.enabled branch and calls JuiceIntoGlass.Play(). Every later frame lands in the else branch, which calls Play() again and restarts the clip from the beginning. The fix is to call Play() in that branch only when JuiceIntoGlass.isPlaying is false. I leave the first branch as it is because it is what starts the pour. A test should wait about a second into the pour and check that the source's time has advanced past roughly 0.9.

The tap raycast builds ignore4 from bits 9, 10 and 11, which gives 3584, and passes it as the third argument of Physics.Raycast. That argument is maxDistance, so no layer mask is applied and those layers still block the ray. I will pass Mathf.Infinity as the distance and ~ignore4 as the mask. The inverted mask hits everything except those three layers, which is what the variable names suggest was meant. Another option is to move the colliders onto the Ignore Raycast layer, but that depends on scene setup. The mask keeps the intent in one place. A test can put a BoxCollider on layer 9 in front of a tray and check that the tap still reaches the tray.

The fryL branch checks LUnFreK, !LFreK, longb and !lKabaDeschk, but not lKabaChk. lKabaChk is probably the flag that is true while the long patty is still grilling. Without it, tapping the long patty partway through cooking moves it onto the bun. I will add !lKabaChk next to !lKabaDeschk, which probably matches how fryR guards the round patty, though I still need to confirm that. A test should tap both patties about halfway through grilling and check that neither cooked patty clone appears.

Deal1 compares rburgerNum, lburgerNum, friesNumber and juiceNumber all against OrderNumber. Recipe 1 sets both burger numbers to 1, so OrderNumber would have to be 1, yet Deal1 serves order 0. I will compare the burger numbers with OrderNumber + 1 and keep fries and juice compared with OrderNumber. The summary comment needs rewording, and the other Deal methods still need a look to see whether they use the same offset.